Setting any of the browser component's properties (button size, hide button text, hide toolbar, IE mode, website) before the hosted browser control exists throws a NullReferenceException. The same happens if the reload after leaving design mode fires while no control exists. Designers and host apps can set these properties early, so the component should keep the values and not crash.

Each property setter logs the value, stores it in its backing field (_buttonSize, _hideButtonText, _hideToolbar, _ieMode, _website) and then writes straight through to _hosted. The WM_CHILDACTIVATE handling does the same: it clears _reloadOnActivation and calls _hosted.ReloadBrowserControl(). None of these paths checks whether _hosted has been created yet. Any set that comes before the hosted control exists, or after it is gone, therefore dereferences null. Property values applied during design-time setup or deserialization are the likely trigger.

The smallest fix is to make each forward conditional with null-conditional assignment and a null-conditional call. The backing fields are still updated in every case, so the values are not lost. I could write an explicit if-null guard in each setter, or create _hosted lazily inside the setters. The first is just noisier. The second would pull control construction into property setters, which I don't want. Null-conditional assignment needs a recent C# language version, so I still need to check the project's LangVersion. I also need to confirm that whatever code creates _hosted later copies the backing fields onto it. Otherwise values set early would be stored but never applied. In the reload path, _reloadOnActivation is still cleared when _hosted is null, so that reload is simply skipped. Tests should set each property with no hosted control and assert that nothing throws and the getters return the stored values. They should also send WM_CHILDACTIVATE with a pending reload and no hosted control, and check that it does not throw.